The parameterless LocalizationService constructor quietly reads and writes the user's real language preference under %LOCALAPPDATA%. Any code that creates the service without a path, tests and tooling included, can pick up or overwrite the real user setting. Only the host should persist the choice. A service built without a path should keep nothing, and the documentation should say so.

Right now the parameterless constructor chains to the path-taking one with DefaultPreferencePath, which is LocalApplicationData\velsaRa\language. So every `new LocalizationService()` reads a stored language at start and writes to that file when the language changes. The path overload already treats null as "don't keep the choice". The problem is that the easiest way to construct the service is also the one that touches a real per-user file. That makes tests order-dependent and lets them clobber a developer's setting. I want persistence to be opt-in, so I'll chain the parameterless constructor to `this(null)`. The host then passes DefaultPreferencePath explicitly. I'm keeping DefaultPreferencePath public because the host needs it, and I'll reword its summary to say it's where the host keeps the choice. The class and constructor summaries also need to describe the new opt-in behaviour.

Nothing else in this file changes. Whatever composes the service in the host, probably the DI registration or app startup, still needs a look so it passes DefaultPreferencePath. Otherwise the real app silently stops remembering the language. Tests should pin two things. A service built with no path should start on the neutral language and leave no file behind after a language change. A service built with a temp path should write the choice there and read it back in a new instance.